Shader property IDs sit on a singleton called `Teltefen`, and nobody reading `Teltefen.inst.DistortionWaveParams` can guess what it holds. That name is now used in the distortion wave effect, post-processing, decals, UI labels and elsewhere. The cached IDs should live under a name that says what they are.

Right now DistortionWaveEffect writes its wave parameters through `Teltefen.inst.DistortionWaveParams`. When the effect is off it passes Vector4.zero, which turns the wave off in the shader. When it is on it passes amp, 2/width and -2*dist/width, so the shader gets (r - dist) * 2 / width from one multiply-add. The values are fine. The problem is only the holder's name, which is unclear and tells a reader nothing.

I'll rename the holder's type to ShaderPropertyIds and leave `inst` and every property name as they are, so each call site changes only its prefix. This file needs two edits. VisibilityPass, UILabelMaterialPool, DecalMapBuilder, PostProcessor and probably more files have to change the same way, or the project won't compile. A full build is the real test: no `Teltefen` left anywhere, and the shader parameters set to exactly the same values as before.